The test that runs a full check-and-load of 46 bundles only checks download count, progress and cached files. It never checks the free-space figure the asset manager reports afterwards, so a wrong value after a large download would go unnoticed. The test should cover it.

After the download run, the test asserts that `check_n_load_result.download_count` is 46, that 46 distinct bundle requests went out, and that `GetCurrentProgress()` reports 100. It then checks for the cached movie file and the version file contents. Nothing looks at `GetCurrentFreeSpace()`. If that figure went negative, stayed stale, or got wrongly reduced by the download size, this test would still pass. I'm adding one assertion next to the progress check that the reported free space is at least 30 after loading.

I'm using a lower bound instead of an exact value because free space probably depends on the test environment or a stubbed storage value. An equality check would tie the test to setup details I'd need to confirm first. The threshold of 30 probably needs to match whatever units and stub value the fixture provides, so I'll check that against the test's setup before relying on it. This is a test-only change and nothing else in the code needs to change.